The ESC/POS converter hardcodes 58 as the printer-width cutoff between the 384-dot and 576-dot image widths. That cutoff should come from the app's shared configuration so the threshold can be changed in one place. The table text margin also repeats the cell padding as a literal 6. It should always follow the padding instead, so wrapping and drawing cannot drift apart.

When receiptImageWidth isn't positive, the converter picks PIXELS_58MM if printerWidthMM is at most the literal 58, and PIXELS_80MM otherwise. I want that cutoff to live in the Ralvelia.Config AppConfig class as smaller_printer_width, so I need to import the namespace. I'm keeping the comparison as less-than-or-equal, so a width exactly at the threshold still gets the 384-dot width. I still need to check that AppConfig.smaller_printer_width exists and holds 58, or behavior changes. An explicit positive receiptImageWidth still bypasses the check entirely.

The second fix is small. HORIZONTAL_MARGIN is a const 6 with a comment saying it must match the cell padding, and the nearby comment names TABLE_CELL_PADDING_X as the value that sizes innerWidth. Setting the const from TABLE_CELL_PADDING_X turns that comment into a compile-time guarantee, and it only builds if TABLE_CELL_PADDING_X is itself a const. A test should confirm that 58 mm still yields 384 dots and 80 mm yields 576, and that table text wraps and draws at the same inset.